Several test classes each carry their own copy of the same helpers. Each one that reads a printed PDF's text starts pdftotext its own way, and they differ on options such as timeout, encoding and -layout. The "does a table keep its guarantee" check, which tries every draw, is written out in both the Keno and Millionaire tests, each with its own bit-count helper. The copies drift apart and make the tests harder to maintain. Each helper should live once and be shared, with every test behaving as it does now.

In the Keno tests, a private Text method starts pdftotext, reads its standard output and waits up to 5000 ms. Nothing sets the output encoding there. TotoPartsTests has a near-twin, PdfText, that waits 10000 ms. The Lotto, TotoWindow and Winner tests inline their own variants. The guarantee check in KenoTests builds one bitmask per row and walks every draw below 1 << n. It asserts that when Bits(draw) equals Give, some row's overlap with the draw reaches Take. MillionaireTests repeats that loop with plain, drawn and drawn - level, and has its own Bits.

For the PDF text, I'll call a shared UI.PdfText that reads UTF-8, takes an optional layout flag and waits 10000 ms. The Keno print test then just splits its result on '\f' and still expects three pages. For the guarantee, I'll pull the loop into an internal static Keeps(rows, n, give, take) on KenoTests that returns a bool. The test still asserts it with c.FilePath as the message. Returning a bool, rather than asserting inside, lets each caller attach its own message (file path or table name). MillionaireTests can then drop its Bits and call KenoTests.Keeps with plain, drawn and drawn - level. Bits stays private in KenoTests, because only Keeps needs it.

The negated condition needs care. The old assertion accepted a draw when Bits(draw) != give or the best overlap was >= take. So the early false must fire exactly when Bits(draw) == give and the max is < take. An empty rows list would make Max throw, as it did before. Those callers already check that rows are present, so nothing changes there. The existing table tests are the check on the refactor: every listed table must still pass, and the PDF tests must still find their files.